The master dealer's automatic hiring every few seconds ignores limits. It hires even when there isn't enough cash for the batch, and it seems to charge for dealers the houses have no room for. Auto-hiring should only happen when affordable, and should only cost what is actually placed.

Today HireDealers calls CumparaVinzator every cycle without checking money. The batch size is hires[0].value multiplied by the upgrades[15], [16] and [17] factors. CumparaVinzator adds the quantity to houses[0].nr_lucratoriDetin and clamps it to max_lucratori times nr_case_Detin. It never lowers quantity, so whatever charging follows probably bills for dealers that were thrown away. I'll guard HireDealers with a check that _capusta covers pretul_1Lucrator times the full batch. In CumparaVinzator I'll subtract the overflow from quantity before clamping. I prefer skipping an unaffordable batch outright to hiring a partial one. It keeps the every-3-seconds label honest and the logic simple. The catch is that the affordability check uses the full batch even when capacity would cap it lower.

The test should pin both limits. With too little cash, after one cycle the money display still reads $500 and no dealers are hired. With enough cash, plenty of houses and the upgrade set, the count lands exactly at 1000, and only that many are charged, leaving 1000 in Capusta.